In the monster tests, the helper that reads a card's limit-break count repeats the same server-state lookup that the card-fetching helper already does. I want that lookup to live in one place, so the two helpers cannot drift apart if the server's monster record format changes.

Right now `LimitBreaks` builds its own query over `GameServer.Server.State.List("monsters")`. It casts each entry to `LitJson.JsonData` and takes the first one whose `userInventoryId` matches, then reads `limitbreakCount`. `ServerCard` does exactly the same lookup and returns the whole record. That is duplicated logic. If the matching rule or the collection name ever changes, one helper could be updated and the other missed.

The simplest fix is for `LimitBreaks` to call `ServerCard` and index `limitbreakCount` on what it returns, keeping the `(int)` cast. I'll move `LimitBreaks` below `ServerCard` so the code reads in dependency order. C# doesn't need that order, but it helps the reader. Behaviour should not change: a missing id still throws from `First`, and the cast still fails the same way if the field is absent. No callers change, because the signature stays the same. The existing tests that use `LimitBreaks` already exercise this path, so I don't need a new test. They just have to keep passing.